The stock SQLite manager no longer builds against the rest of the project. The model namespaces it imports (the i2bProcess ones) have been renamed elsewhere. The cyph-code module it asks about for stock cards is no longer the right entry. The warehouse lookup it calls now takes two arguments. This class needs to follow those shared changes so that stock card queries still apply the user's cyph codes and balance queries still resolve warehouse names. Behaviour should be as before.

This class pulls its fiche and item-line models from the PriroVik.Model.i2bProcess namespaces. Those models now sit under lorlarixProcess, and the other files switching their usings confirm that. So the three using directives have to follow.

Two stock-card query methods fetch the user's cyph codes through GenDB.CyphCode. Each passes ModuleName = CyphCodes.Stock, then feeds the result through EditCyphCodes to build a filter line. The CyphCodes enum has been reworked: elsewhere View_StockPriceList became StockPriceCard, and IrsaliyeCek/SiparisCek became PurchOrder/SalesOrder. For stock cards the matching entry is StockCard, so both call sites switch to it. I'm not renaming the enum back or adding an alias. The other modules already use the new names, and keeping one stale value would split the stored codes. I should check that StockCard maps to the same stored module value, or users' existing codes stop matching. That needs a look in the enum and wherever codes are saved.

In the balance method, GenConnection.GetWareHouseList now takes two parameters. Passing null for both should mean no filter, so the whole warehouse list comes back as before. That is probably the case, but I'll confirm it against the method's body. A test should show three things: a stock card query with active cyph codes still filters by the user's codes, one without codes returns everything, and balance rows still resolve warehouse names.